The measurement wrapper in Jalmebex.DomainExt no longer builds against the domain layer. Device types now come from the shared Jalmebex.Domain model, which names its members differently. This wrapper still uses the old short names for the unknown, Pro, One and Home devices. Please bring the wrapper in line with the domain's device type names so the solution compiles again. Behaviour must not change. The device label table, the localized "unknown" label, which devices count as manually entered, the edit-mode rules, and the thickness correction for tonometer-sourced devices should all work exactly as they do today.

Today this wrapper keys everything on DeviceType members called UnknownDevice, Pro, One and Home. The static Devices table maps those members, plus Jalmebex, Nct and Gat, to display labels. The entry for the unknown device is localized, and it is rewritten whenever the language changes, just before "DeviceName" is raised. A switch groups Pro, One and Home as the tonometer devices that get the corrected copy when correction is enabled. A filtered copy of the table leaves those three out. Three edit-mode properties use the same three members to decide whether the device is manually entered (editable) or tonometer-sourced, in which case pressures are read-only.

The problem is that DeviceType is now the one from Jalmebex.Domain. The new TonometerMeasurement there defaults its device to DeviceType.None. The other files I am touching refer to JalmebexPro, JalmebexOne and JalmebexHome. The old member names no longer exist, so none of these references resolve.

I could add aliases to the enum, or a small mapping layer that translates old names to new ones. But the rest of the solution is moving to the domain names directly, and an alias would keep two spellings of the same value around. So I rename the references in place: UnknownDevice becomes None, Pro becomes JalmebexPro, One becomes JalmebexOne, and Home becomes JalmebexHome. Jalmebex, Nct and Gat appear to keep their names. The display strings stay the same: "PRO", "ONE" and "HOME", and localizer["unknown"] for the unknown entry. The language-change handler has to write to the same key the initializer uses, which becomes DeviceType.None. If these two drifted apart, the table would end up with a stale extra entry and the unknown label would never update.

Every place that uses the three-member group has to change together: the correction switch, the filter, and the three edit-mode checks. If I miss one member in one spot, a tonometer device could silently become editable or lose its correction. I want to confirm that the domain enum really maps one-to-one onto the old meanings, especially None for unknown. Stored models probably hold enum values rather than names, so I should still check that the numeric values line up with what was saved before.

Tests should pin down a few things. The Devices table should have the same seven entries and labels as before, keyed by the new members. After a language change, the None entry should hold the newly localized text. The filtered table should exclude exactly JalmebexOne, JalmebexPro and JalmebexHome. For each of those three devices in edit mode, the pressures should be read-only and the manual-edit flags false. For Nct, Gat, Jalmebex and None, the reverse should hold.